The window-level tests bypass the screens operators actually use. The pass/fail test opens its dialog directly with a hand-made permissions manager and board id. It never goes through the testing start screen, the login, serial entry, plan loading or Begin Test. The test-and-calibration window, where boards are calibrated, verified, point-tested and ramped against an IV tester, has no end-to-end coverage. I want tests that drive these screens the way an operator does. They should confirm that the operator sees the right results and that the database and the tester end up holding them.

Today the pass/fail test builds a `SimplePassFailTest` itself, passing `Admin(dl)`, the plan name, the serial and the board id from `Part.GetOutputChannelId`. It clicks Pass, checks that `PartTypeStatusCheck` shows "Passed", waits past a second, resets the board and expects `NoData`. The status logic is covered, but nothing shows that a logged-in operator who types a serial, clicks Load Test Plans and then Begin Test actually reaches that dialog with the right plan.

I'll rewrite the test to go through `TestStart`. A `StartAndLogIn` helper queues an answer for the `LoginForm` that types "admin" and clicks Login, then shows `TestStart`. The test checks the title reads "Fenmelin Testing - admin". It then fills `textBoxSerialNumber`, loads plans and asserts that `comboBoxTestPlans` shows "Visual inspection". It queues `Answer<SimplePassFailTest>` to click Pass before clicking Begin Test, because that dialog is modal. The locals for the board id and permissions manager go away, so the reset builds them inline. The one-second-plus sleep stays, probably because status timestamps have second resolution.

For the calibration window, an `OpenCalibration` helper sets up a board with two scales. The voltage scale V1 has range 20, verification percentages, and limits of -15 to 15. The current scale I0 has limits of 1 to 8. The imported plan has low and high calibration points at -8 and 8. It has a verification point at 5 with tolerance 0.01 and an accuracy point at 10 with calibrated limits 9.99 to 10.01. It also has an I0 ramp from 0 to 30 V over 10 points. The helper opens `TestAndCalibration` with a fresh `CTFUSB` and queues an answer for `FindIvSystems` that types the local simulated tester's address and clicks Connect. It opens that dialog from the IV System menu and selects the first plan. Going through the real connect dialog, rather than injecting a command interpreter, tests the path an operator uses. This needs the window and `FindIvSystems` to expose the control names the test relies on. `ShowTab` calls `Application.DoEvents` so a tab switch is fully processed before the grid on it is used.

The calibration test should pin down cause and effect. Before calibration, reading the first test point must give `HAS_NOT_PASSED`. After "Calibrate Scale" from the calibration grid's context menu, the verification point must pass and the same test point must read `HAS_PASSED`. I also want proof the calibration went somewhere, so the test reads V1's calibration back from the tester through a `BlockingCommandInterpreter` and `ReadIvCalibrationCommand.ParseResponses`, closing the interpreter afterwards. `CalibrationViewer` must list the serial. There must be exactly one `CALIBRATION_RECORD` for the serial, and its `RAW_ADC_VOLTAGE_HIGH` must match the tester's high-point measured value to four places. That last check ties the database record to what was written to the tester.

The ramp test selects I0, runs the first ramp from the Ramps tab and queries `TEST_READING` joined through `TEST_RAMP_RESULT` for the serial. I expect 22 readings with a maximum `TEST_RAMP_RESULT_INDEX` of 11. That is probably 11 steps, counting both ends of a 10-point ramp, with two readings each, indexed from 1. I'll confirm this against the ramp code. The ramp's status should be `Fail`, probably because current on a ramp to 30 V leaves I0's 1 to 8 window. Each test uses its own serial, 41001 or 41002, so records don't collide.

Edge cases: forms are disposed by `using` before the database is checked, so anything saved on close is counted. The calibration test also depends on the tester keeping the written calibration after the window closes.